On an Illness with no required machines, asking which machine matches an id, or whether a machine is required at all, crashes because the requiredMachines list is null. Copy already permits that null state. Both lookups should just answer "none" or "no" instead of throwing.

Right now MachineById and DoesRequireMachine both iterate requiredMachines directly with foreach. When the field is null, that iteration throws before any comparison on machineId happens. The doc comments already admit this: one says it throws on null, the other notes it throws even though Copy allows a null requiredMachines. So a null list is a legitimate state, and the lookups are the part out of step.

I'll add an early guard at the top of each method. MachineById returns null, which matches its existing "no entry matches" result. DoesRequireMachine returns false. I prefer this to forcing requiredMachines to an empty list at construction or in Copy, because it keeps the fix local and doesn't depend on every creation path. The comments get rewritten to describe the new behaviour. Tests should cover three cases on an Illness with requiredMachines null: MachineById returns null, DoesRequireMachine returns false, and lookups on a populated list still behave as before.